In PatentShowItem, the two methods that compute a patent's monthly return first store the result in a temporary `returnRate` local and then return it on the next line. This is needless clutter. Tidy them so each returns its expression directly, with the results exactly as they are now.

Both methods in PatentShowItem compute a float, assign it to a local named `returnRate`, and return it on the following line. The local adds nothing. It is never reused, and the name is misleading because the value is an amount of money, not a rate. The first method multiplies `Patent.monthReportMoney` by the square of `Patent.UnLockLevel`. The second does the same and then scales the result by `randRate` or its reciprocal, depending on a coin flip from `UnityEngine.Random.Range(0f, 1f) > 0.5f`. I will return each expression directly and leave the arithmetic untouched.

I considered renaming the local instead of removing it. A one-line return is clearer, and the comments above each return already explain the formula. The order of evaluation in the random variant stays the same: `randRate` is drawn first, then the coin flip. Seeded results should therefore not shift. A test could check that level 3 with monthReportMoney 100 still gives 900, and that level 0 gives 0.